The data logger node does nothing useful yet. It can be placed and wired to log inputs, but no file is ever written. It has no options dialog for choosing the file or its behaviour, and its settings are not saved with a project. Users need it to record each step to a text file: a header, then the elapsed time and every log input's value. They should be able to set the file, append or replace, turn logging on or off, and choose how often the file is flushed. These settings must be undoable and must survive save and load.

The node already has the pieces around the file: the filename, append and flush-interval fields, the `output` stream, the `warned` flag with its one-time `Warn`, `WaitLog` and `Log` helpers, and a path that closes and clears `output`. What it lacks is anything that drives them. Nothing sizes `values` or builds the column names. No per-step method opens the file or writes a row. The node has no `ShowOptions`, `Serialize` or `Deserialize`, so it cannot be configured and forgets its settings.

I start with a constructor. It sizes `values` to `TestEndPoints.Logs.Count` and builds `prefixes` by running each index through `FormatName`. The header is "t" followed by those prefixes. `Enabled` defaults to true, so a freshly placed node logs once it has a file.

The main work goes in `Output`. It returns early when the node is disabled, has no filename, or has already warned. I open the file lazily on the first step and not in `Prepare` or `Reset`. That way a node that is disabled or unnamed never creates or truncates anything. The stream is an async `FileStream`: it uses Append or Create according to `append` and allows shared reads, so the log can be watched while a run is going. If opening fails, the node warns and writes nothing more. On later steps `zeroTime` advances by `Environment.DeltaT`, so the first row is stamped with whatever `zeroTime` holds before any step is added. Numbers are written with the invariant culture so a comma-decimal locale does not break the columns. I call `WaitLog` before every write and before a flush, probably so asynchronous writes never overlap. `lastFlush` accumulates `DeltaT` and flushes once it reaches `flushInterval`. An interval of 0 therefore flushes every step. A flush failure warns, and then `warned` stops all later output until the next run.

For the options dialog I offer a saving filename field, two check boxes (Append and Logging on) and a numeric flush-interval field built with `ToggleButtonNode.MakeNumericField`, the same way as other nodes. Each result goes through `gui.History.RecordSet` against the public properties, so every change is one undo step. A blank filename is stored as null and any other name is trimmed, which keeps `Output`'s empty check meaningful.

Serialization writes FileName, Append, Enabled and FlushInterval as attributes. Deserialization reads them with nullable casts. Missing attributes default to append false, enabled true and flush interval 0, which matches a new node. A missing FileName simply stays null. The new code needs `System.Globalization`, `System.Linq` and `System.Xml.Linq`.

Tests should pin down several things. The header is "t" plus one column per log input. Rows use invariant formatting. A failing open or flush produces exactly one warning and no further writes until reset. The flush cadence follows `FlushInterval`, including 0. Append keeps existing content, and the non-append mode replaces it. A serialize/deserialize round trip preserves all four settings, and an element with no attributes yields the defaults.